After refreshing the context in the wall/door/window parameter view, the selected parameter fields can change, but the UI keeps showing the old selections, scope labels and parameter labels. Dependent commands also keep their old enabled state. The view should reflect the refreshed selections right away.

RefreshContext calls ReloadParameterCollection for walls, doors and windows and passes the backing fields by ref, for example _selectedWindowParameter. That method clears and refills the target collection and can reassign the field. Because the assignment goes through ref and not through the property setter, nothing raises a notification for SelectedWallParameter and its siblings. The comment in ReloadParameterCollection says so itself. The bindings for the selection, WallParameterScopeLabel and WallParamLabel, and the door and window equivalents, therefore stay stale. Commands whose CanExecute depends on a selection are probably not re-queried either.

Routing the assignment through the setters would also fire any side effects they have, such as saving, several times per refresh. So I raise the nine notifications once in RefreshContext after all three reloads, then call CommandManager.InvalidateRequerySuggested. I also update the comment to point at where the notifications now happen. A test should refresh with a selection whose previous parameter no longer exists and check that PropertyChanged fires for each selection and label property.